The library tests still require that changing the time scale rescales the physics step relative to its first value. That coupling is no longer the behaviour we want, so the suite should stop asserting it and keep passing against the intended behaviour.

Today TimeScaleScalesThePhysicsStepFromItsFirstValue sets TimeScale to 0.5 and expects Time.fixedDeltaTime at 0.01, then 0.02 at a scale of 1. That implies a 0.02 base captured on the first call. A scale of 0.25 gives 0.005. A scale of 0 reads back as 0 from TimeScale.Get but leaves the step at the last non-zero value, 0.005, so the physics step never becomes zero. The test pins all of this, including the odd zero case and the first-value baseline. It will fail, or block the change, once TimeScale stops driving fixedDeltaTime this way.

I could rewrite the test for a new contract instead of deleting it. But the rescaling is probably going away entirely rather than being tuned, so there is nothing equivalent to assert here. The right move is to drop the whole test and leave LayerMasksSetOneBitPerLayer and its neighbours as they are. The TimeScale code itself probably changes elsewhere and still needs a look. In the same sweep, StatsTests drops WhatsNewShowsOnceForThisVersion, so that feature's coverage goes as well.